Callers of the shared named-object base describe whether a name may be left empty under different argument names, some with opposite meanings, which makes the call sites hard to read. Selection choices should use the one agreed name and must still require a non-empty name.

SelectionChoice passes allowEmptyName: false to its NamedObjectWithDescription base in both constructors: the one taking id, name and description, and the one loading from an XElement. The document classes say the same thing with requireMandatoryNaming, which has the opposite polarity. The base constructor is settling on a single parameter, isNameOptional, so this named argument has to follow. I prefer that name to keeping allowEmptyName because it states the property directly, and one name is better than two inverse flags across callers. The inversion is the trap. For DocumentLink, requireMandatoryNaming: true becomes isNameOptional: false. Here allowEmptyName: false maps straight to isNameOptional: false.

The meaning for a selection choice stays the same: its name is mandatory. Nothing else in this class changes, and the id is still read with MandatoryAttributeInt. A test should check that building a choice with an empty name, or loading a choice element that has no name, is still rejected, probably with an exception. A named choice should still load with its id and description.